The interop wrappers across the FM.UI bindings have redundant casts that add noise and hide what each call does. In this file, the one-slot argument buffers for the list constructor, GetProperties and the static GetPropertiesInternal are allocated with an explicit int cast on a literal that is already an int. Sibling files have the same clutter: IntPtr casts on zero comparisons, void** casts on pointers that already are void**, and casts on pool results. Please clean these up so the wrappers read plainly. Behaviour must stay exactly the same.

Each of the three methods here builds its native argument array the same way. It stackallocs one IntPtr slot, writes the list's native pointer into it, and passes the buffer to il2cpp_runtime_invoke as void**. The slot count is written as an int cast applied to the literal 1. That literal is already an int, so the cast adds nothing. The comment beside the constructor says the slot count must match the native parameter count. Writing a bare 1 makes that count easier to check by eye.

I'm only dropping the cast on the literal. The void** cast on intPtr2 stays, because intPtr2 really is IntPtr* and the invoke signature needs void**. Removing that cast would be a type error here, not a cleanup. In other files the buffer is already declared as void**, and there the void** cast can go. In this file I could also change the buffer declaration to void** so it matches those files. I'd rather keep the change minimal so that nothing about what gets written into the slot changes. The instance path, the virtual-dispatch path and the static path (which passes IntPtr.Zero as the target) all stay as they are.

The same clean-up runs through the other wrappers: zero comparisons written against 0 instead of (IntPtr)0, pool lookups without a redundant cast, and null returns without a type-named cast. None of these should change the compiled meaning. A test should still check that GetProperties and GetPropertiesInternal fill the caller's list. It should also check that the list constructor still reaches the native ctor and that native exceptions still surface through RaiseExceptionIfNecessary.